The puddle test covers only one story: a cloud rains until its puddle is big, then leaves, and the puddle dries in 25 to 40 seconds. It says nothing about a cloud that only passes by. I want the test to show that a fresh puddle dries within seconds once the rain leaves, growing no grass, and that a puddle under a cloud that stays still fills to a big one. These are the two cases players see most.

Right now the test rains a puddle with RainedPuddle, checks it sits at x 0.5, and waits up to 20 s for its PuddleMeshGenerator to report isBigPuddle. Only then does it drag the cloud 3 units left and time the drying, which must land between 25 and 40 s. That proves a big puddle dries, but it never checks that a short shower leaves nothing behind, and most of its simulated time goes to waiting. The comment gives the key fact: a puddle loses its full water (maxConsumeValue) in a minute. So a fresh, nearly empty puddle should dry much sooner than a big one, probably before it can grow anything.

So I drag the cloud away right after the first puddle appears, before it can grow. First I record the number of kConsumableGrass objects in the pasture. Then I assert the puddle is back in the kPuddlePuddle pool within 10 s and that the grass count has not changed, so the short-lived puddle grew no grass. The cloud now hovers over a new spot, so for the big-puddle half I no longer hold the old puddle reference, which may already be pooled. Instead I wait up to 10 s for any puddle in the pasture whose PuddleMeshGenerator has isBigPuddle set. The test name changes to match both halves, and NoFaults still closes it.